The "Início da Vigência" (VigenciaDe) field on the tax rule business view renders as a lookup text box instead of a date input. Users who set when a tax rule takes effect get a lookup-style control that doesn't fit a date value. The field should show a proper date entry control, consistent with its DateTime? type and its "d" display format.

The VigenciaDe property is a nullable DateTime with a DataFormatString of d, so it is clearly meant to hold a date. Yet its FunctionalPoint metadata string declares ObjectClass[LookUpTextBox]. That ObjectClass probably drives which UI control the generated screens use, so the start-of-validity date comes out as a lookup box. The LookUpInfo in the BeltaroPublicationField attribute is empty, so there is no lookup source behind it anyway. It looks like a metadata slip rather than a design choice.

The fix is to set ObjectClass to DateTimeTextBox and leave the rest of the FunctionalPoint string as it is. That means Precision, IsNull[true], the d format and FilterDataKey LCF_IMPOSTO_REGRA.VIGENCIA_DE keep their values, and filtering and publication behaviour should not change. I won't touch the property type or the DataMember name, so serialization is unaffected. A companion end-of-validity field probably exists elsewhere in the class and is worth checking for the same mistake, but only this attribute needs to change here. A test, or a manual check, should confirm the field renders a date picker, accepts a null value, and still filters on VIGENCIA_DE.